The save tests cover the travel and event CSV logs, but they never check the two other ways a user keeps what they see. One is the JPEG button, which saves the paused frame of a clip to the desktop. The other is the AVI dialog, which builds a thumbnail for each track and lists the tracks to choose from. These paths go through the graph and can break silently. I want tests that build a real clip from a sample card and check both outputs. The temporary card folders these tests create should also be cleaned up afterwards, not left in the temp directory.

Right now TempDir is a shared function that creates a fresh save_ folder under the temp path and returns it. Nothing ever deletes these folders, so every run leaves card images and CSVs behind. The new tests will also write AVI files and thumbnails, which makes the leftovers heavier. I plan to make TempDir an instance method that records each directory in a list, and to have the class implement IDisposable so Dispose removes them recursively. xUnit builds a fresh class instance for each test and disposes it afterwards, so each test cleans up only what it created, and nothing shared across tests is needed.

The JPEG and AVI features both need a real clip on the form, so the setup goes into one helper. It writes a model-3 card with CardMaker and opens it on Frm_Main the way the existing tests do. It then points the mdlAvi Sys record's root and temp directories at the card, checks the system files, and creates the ApTemp\Al folder. After that it drives the same private steps the list click drives: reading the system file, building the display data, the resource data and the menu, and finally PuSubMkAvi_ini and PuSubMkAvi for the first recording. Sys is a structure, so I have to set its fields on a boxed copy and write it back through SetModule, otherwise the changes are lost. I touch the form's Handle first because the graph and controls probably need a window. Calling the program's own builders, rather than writing a fixture AVI by hand, is the point: it tests the actual path a user takes.

For the JPEG still, I open the built AVI in the form's FilterGraphManager, pause it, and set mintGraphState to 1 and the button's ImageKey to the enabled image. The click handler probably checks both of these. The sample clip alternates red and blue frames, so seeking to 1.0 s and to 1.1 s should give blue and then red. For each one I click, find the single new .jpg on the desktop, check that its name matches yyMMdd_HHmmss, and check that it is full size (64 by 48) with a centre pixel near the expected colour. JPEG compression shifts colours, so the tolerance on R and B stays loose at under 40. The file name has only one-second resolution, so I sleep a second between clicks; otherwise the second save could get the same name as the first. I delete each file I made and only compare against what was already there, so the user's own desktop files are left alone.

For the AVI dialog, I create FrmConfig_PC through Activator, since its constructor may not be public. Then I call PrSubMakeDspThumbnail on the save path. The thumbnail thumb\20240517102000_0_0.jpg should be half size plus 4 rows, which is 32 by 28, and its centre should be strongly red, since the first frame is red. After that, PrSubSetTrackData should list exactly "Track 1", with the large image list sized 142 by 80.

A few edge cases need care. The desktop folder may not exist on a build agent, so I create it first. The bitmaps must be disposed before their files are deleted, or the deletion fails on locked files. The dialog and the form are both disposed through a single Using block.

Nothing outside this test class has to change, as long as the private members these tests reach by reflection keep their names.